Queued e-mails stay in the queue and the licence check never runs on its own, because nothing triggers either while the application is running. Both should run automatically in the background from startup until shutdown, without any user request.

Today, ConfigureServices sets up identity, the settings and the cookie lifetime from sessionTimeoutMinutes, but it registers no background work. INetGuardService.AuthorizeAsync and IMailSenderService.SendMailsAsync are only run if something calls them, so neither licence checks nor mail sending happen unattended. Both services are transient and depend on the scoped ApplicationDbContext. A hosted service is a singleton, so it cannot take them through its constructor. Each job will instead take an IServiceScopeFactory and open a fresh scope for every run. That gives each run its own context.

I am registering both as hosted services with AddHostedService, and adding the using directive for velveLix.Job. I chose this over starting timers in Configure because the host then owns their start and their cancellation on shutdown. The mail job fires every 10 seconds. It logs a failed run and leaves the queue for the next tick, so one database outage does not stop the loop. A test should check that both jobs are resolved as IHostedService. It should also check that the mail job keeps running after a run throws.